Tuning defaults are scattered as magic numbers across the image loaders, the photo queue, style effects and photo metadata. Examples are the 3840 decode size, the 8192 clamp, the 0.85 LUT intensity and the 0.05 square tolerance. Changing one default means hunting down every copy, and any copy that is missed drifts out of sync. Each default should live in exactly one place.

Right now the IImageLoader interface hard-codes 3840 as the default maxDimension on Decode, TryDecode, TryDecodeAsync and the in-memory Decode overload. WicImageLoader repeats the same literal, and PhotoQueue repeats it again in PrefetchNextAsync, TryTakePreloaded and AcquireDecodedAsync. PhotoQueue also clamps to 1..8192 in three places, and its own comment warns that every entry point must clamp the same way or the cache key misses. That is exactly the failure literal duplication invites. I'm pointing all of these at named constants in the config models: GlobalConfig for the decode sizes, PostEffectConfig for the LUT intensity, ScreenConfig for the square tolerance. Only compile-time constants are legal in optional parameter defaults, so these must be `const`, not settable config properties.

Default parameter values are baked into the call site. The interface and the implementation should therefore reference the same constant, or callers going through the interface could get a different default than callers holding the concrete type. This file needs a using for the config models namespace. Other files with duplicated defaults probably need the same treatment and still need a look. A test should pin down three things. The constants keep their current values (3840, 8192, 0.85, 0.05). A value clamped in TryTakePreloaded matches one clamped in PrefetchNextAsync. StyleEffectDefaults.Sanitize falls back to the same intensity its initializer uses.